When the paired device's active program is not in the view model's program list, the carousel syncing logic ends up with a negative index and misbehaves. Separately, the pairing-state handler is not always unsubscribed on teardown, which can leave stale handlers. Both should behave robustly.

In teardown, the unsubscription from SDKManagerPairingHelper.Instance.HelperStateChanged sits inside the block that also detaches the PairedDevice handlers. That block is probably guarded by a check that a paired device exists. If the device is already gone, PairingState_Changed stays attached to the singleton helper, and a later Init would add a second copy. The helper is independent of the device, so I am moving that unsubscription after the block so it always runs, next to the line that clears the subscriber fields.

In the sync path, activeIndex comes from ProgramsList.IndexOf(device.ActiveProgram), which returns -1 when the program is not in the list. That can happen when the device's program collection and the local list are out of step. I would rather log it and fall back to SelectedProgramIndex than return early, because the carousel/timer logic below still needs a valid index. A test should cover an ActiveProgram missing from ProgramsList and check that the selection is kept. A second test should run teardown with no paired device and check that the pairing handler is detached.